Two problems show up in the cut-table preparation. First, when a tall art would fit beside a shorter one in a later row but not in the material height still left, the layout does not respect the height limit, so the registration-mark count comes out wrong. Second, when the cut contour or cut table fails before any work starts, such as on an empty page, the user's own last edit gets undone. Both operations should leave the document alone in that case.

The row packing for the cut table probably checks only whether the next art fits horizontally beside the ones already in the row. It probably does not check whether the art's height fits in what is left under the material's maximum height. The selection lists arts front to back, so the order of the arts matters. A case like a 40×150 art, a 40×20 art and a 150×80 art, with max height 200, rotation off and "optimize all" off, should end up with 8 marks. I will add that case to the CutTableTests using the existing OnForm helper, setting _cutMaterialMaxHeight, _cutAllowRotation and _cutOptimizeAll and asserting on the PrepareCutTable message.

The undo problem comes from the failure path. The icon insert shows the pattern: its catch closes the command group if one was opened, but then calls doc.Undo() unconditionally. If the failure happens before BeginCommandGroup, that Undo reverts whatever the user did last. The fix is to call Undo only when the group flag is set. ApplyCutContour and PrepareCutTable probably have the same shape and need the same guard. I prefer guarding on the flag over trying to detect "nothing changed", because the flag states exactly what this operation owns.

To pin the undo fix down, the test deletes every shape on the active page after the existing export checks. It then expects both ApplyCutContour and PrepareCutTable to throw CorelUnavailableException, and asserts the page still has zero shapes. With the old code, the page would regain the deleted shapes. Separately, the import helpers should count and index the active layer's shapes rather than the page's, since the import lands on ActiveLayer.